ALGE devices cannot be chosen as timing sources today. The Timy program parsers exist, but nothing connects them to a serial port, and there is no way to read an MT1 over TCP. Timekeepers using ALGE gear need a Timy on RS 232 (PC-Timer, Stopwatch or Backup) or an MT1 to deliver impulses just as the other timing devices do.

At the moment AlgeTimyPcTimerTiming, AlgeTimyStopwatchTiming and AlgeTimyBackupTiming are plain classes with only a static ParseLine that hands lines to Alge.ParseLine with different results and speeds flags. No settings type points at them, so no device can use them. I give each one a settings class over a shared abstract serial base, with 9600 8N1 and CR line ends, and I make each a Timing subclass. Each subclass calls its static ParseLine with the serial port name as the source, which keeps the static entry points usable elsewhere. For the MT1 I add TCP settings and a timing that reuses the PC-Timer parser, since it sends the same channel lines. The host is the source there. I could have written a separate MT1 parser, but that would duplicate the Alge line format.

The shared test DeviceLinesBecomeImpulsesOrPassings needs rows for these types, and the test file needs the Alge namespace import. One row is a PC-Timer line with bib 12 on channel C1M. The other is an MT1 line with bib 0000 on C0, which should yield an empty bib. That pins the channel, the time at four decimals, and how a zero bib is treated. The factory that maps settings to timings probably needs a look too.